Several progress tests no longer match how the game behaves or how players use it. The chest test checks only that the label text begins with "0", which says nothing about whether the countdown is right. The sign-in reward and the hero it grants have changed from 关羽 (10002) to 赵云 (10003). The task window is opened directly from code instead of through the main-menu buttons. The tests should check real values and reach screens the way a player does, so that real regressions get caught.

The chest setup adds a random chest, picks `openTime` as 1800 or 3600 depending on whether the first chest's id is 1001, and clicks BTN-Chest. After btn_sure and a 1.1 wait, the test only looks for `time "0` in the show dump. That passes for almost any countdown text. I want to parse the BoxWindow/AnchorCenter/time label with `Play.Label` into a TimeSpan and check that it lies between `openTime - 2` and `openTime`. The small margin covers the wait that has passed. I also put a "wait 60" before opening the chest window, probably so the game settles first. I'm not fully sure what needs that, so I should check it.

The sign-in reward is now 赵云, hero id 10003. So the reward label check and the `GetPlayerLevel` check move from 10002 to 10003. The shop's first-purchase test asserts the same hero change, so the data change is the same in both places.

For the task test, I stop calling `SingletonWindow<TaskWindow>.Instance.Open()`. Instead I click BTN-Switch to open the drawer, then BTN-Task. This needs BTN-Task to have a handler, so MainWindow_Btns_TL registers one on Down/Sub/Grid/BTN-Task that calls OnClickTask. The test then proves the button really opens the window and that the progress shows "50/50". Going through the UI costs two extra clicks, but it catches broken wiring, which opening the window from code never would.